When a crew member is in space, the per-tick tile hazard checks (dead bodies, fire, leaks) still look up the ship's tile at the crew member's position before checking whether they are in space. That lookup is pointless there and can fail when the position no longer maps onto the ship's grid. In-space crew should skip the tile lookup entirely, while on-board hazard damage stays the same.

Each of the three hazard checks evaluates `myShip.GetComponent<Tiles>().tiles[checkTileX, checkTileY]` and reads `deadValue`, `fireValue` or `leakValue` before it tests `!inSpace`. Because `&&` short-circuits left to right, an AI in space still indexes the tile array every tick and only then gets excluded. Once the AI has left the ship, `checkTileX`/`checkTileY` probably no longer refer to a valid tile, so the index can go out of range, and even when it doesn't, the component and array access are wasted. The fix is to test `!inSpace` before any tile access in all three conditions, right after `!isDead` (and after the `aiTask != "Healing"` check for leaks). The effects themselves do not change: morale drops by 4 per point of `deadValue`, fire costs `fireValue` health, and leaks cost `leakValue / 2`.

I could wrap the three checks in one `if(!inSpace)` block or cache the tile in a local. Either would also work, but reordering each condition is the smallest edit and leaves the structure as it is. A test should put an AI in space with coordinates outside the grid and confirm that no exception is thrown and no damage is applied, and it should check that an AI on a burning, leaking or body-filled tile takes the same damage as before.